The shared button visual-state helper can only switch a button one way. A strip of tabs needs to show one tab as selected and put the others back, so callers should say which state they want. Existing callers, such as the account link view, must look the same as before.

Today SetConnected calls ButtonsUtil.ChangeVisualState with only the button, item1Hierarchy_.button or item2Hierarchy_.button depending on first. It then shows the matching doneIcon through GameObjectUtils.SwitchActive. The helper is about to take an explicit bool for the target state, which a tab strip needs so it can call ChangeVisualState(tab, i == index) across all tabs. A second single-purpose helper would split one behaviour in two, so I prefer the parameter. Every call site then has to pass a value. Here I pass false, which I expect matches what the single-argument call did for the connected button. I still need to confirm in ButtonsUtil that false really gives the old look and does not flip it.

While editing, I drop the using for SolleTo.Utils.CollectionUtils, which this file probably no longer needs. A compile will confirm that. Any other callers of ChangeVisualState also need a look. A test should pin down that connecting the first or the second account changes the right button's state, activates the matching done icon, and leaves that button looking the same as before.